The launcher has to start several external programs: the ICA engine, the streaming client, GoToMeeting and the browser. Today there is no single place that says where they live. It also has no way to read the policy switches that govern file type association prompts and the opening of published content. Administrators need to set these through the same registry key as the other Dazzle settings, with sensible defaults when nothing is set. Paths should be allowed to use environment variables such as %ProgramFiles%. Support also needs an easy way to see in the trace which of these programs are missing before a launch fails.

The configuration class already reads its settings from the registry under Key. ObrotroRadePnaDll calls Registry.GetValue and falls back to a default when the value is absent, and ReadInt does the same for numbers. Nothing yet covers the programs the new launch code starts. ICARunner and RadeLaunch call ProgramStarter.Start with Config.IcaEngine and Config.StreamingClient, so those properties must exist. The FTA and published-content switches also need a home. I'm adding them as plain static properties next to the existing ones, so every setting is found the same way.

Each property reads the registry on every access instead of caching. That matches the existing style and lets an administrator's change take effect without restarting. The boolean switches go through ReadBool. I expect that helper to sit alongside ReadInt, but I still need to confirm its behaviour on a malformed value. FTALoopPreventionTime comes from ReadInt and is read as seconds, with a default of 60. A negative registry value would give a negative TimeSpan, and the FTA code should probably not treat that as meaningful. I'm not clamping it here, though. The defaults are: FTA check on first use on, default FTAs off, ask-to-remove on, safe http(s) content on, unsafe content off.

The program paths need a small ReadPath helper. It passes either the registry value or the default through Environment.ExpandEnvironmentVariables, because the defaults are written with %ProgramFiles%, and an administrator may want the same form. There is one edge case. If someone sets the value to an empty string, the ?? fallback does not apply, and the path comes back empty instead of the default. ProgramStarter.Start then reports MissingSoftware because File.Exists fails, which is an acceptable outcome. I'm also adding CheckForInstalledComponentsWhenNeeded, which only writes a trace line per program saying whether it is installed or missing. It makes no decisions. The real guard stays in ProgramStarter.Start, so a missing program still yields MissingSoftware at launch time. The call site for the check, and the FTA and published-content code that reads the new switches, live in other files and need wiring there. System.IO is needed here for File.Exists.

Tests should pin down a few things. Each property should return its default when the registry value is absent. A registry override should win. Environment variables in both defaults and overrides should be expanded. FTALoopPreventionTime should convert the integer as seconds. The component check should report an existing path as installed and a non-existent one as missing, without throwing.